The horizontal direction value in the page-drag direction enum has a long, redundant name that repeats the enum's own name, and the background-scroll enum spells the same idea differently. I want one short, consistent name for horizontal movement across these enums, with behaviour unchanged.

In the dynamic page panel, the horizontal branch is chosen by comparing m_movementType with DragMovePageType.DragMovePageHorizontal in three places. The first rotates the container buffer when the current page leaves the view. The second positions each pageItem at m_pageOffset times its show index. The third is SortPage, which orders pageItems. The base DragMovePagePanel makes the same kind of check, and BgScroll makes it against BgScrollType.Horizontal, so once the enum members are renamed every one of these references has to follow, or the project no longer compiles. I am renaming rather than adding an alias, because two names for one direction is exactly the confusion I want to remove.

Nothing else should change. Every vertical path stays in the else branches, which do not name the member. One thing to check is serialization. Unity probably stores enum fields as integers, so the member's underlying value must stay the same for scenes and prefabs to keep their saved direction. A test should confirm that a horizontal panel still lays out, rotates and sorts pages along x, and that vertical panels behave as before.